The tokenizer and the digest-authentication helper in the HTTP client code expose methods with single-letter names such as I(), q(), C(), K() and g(). At call sites it is hard to tell whether a call reads the next token, checks for more input, parses a challenge, resets state or builds the Authorization header. This makes auth-related bugs easy to introduce and slow to review. Give these methods descriptive names and update every caller across the project, with no change in behaviour for header parsing, proxy-list parsing, status-line parsing or digest authentication.

The code leans on two helpers whose method names say nothing. NtlmToken is a general string tokenizer. It splits an NTLM/Negotiate WWW-Authenticate header into scheme and payload, walks a ";"-separated proxy list, and picks the status code out of a status line. On it, I() returns the next token and q() reports whether more tokens remain. The digest helper, used as digestAuth, proxyDigestAuth and fqd, has C(string), which takes a challenge header, I(), which clears state, K(user, password), which stores credentials, g(...), which computes the response from the method, URL path and body, and C(), which returns the header value.

The worst part is that the digest helper's C is overloaded with opposite meanings: C(string) takes a challenge in and C() hands an authorization out. I() also means "next token" on one class and "reset" on the other. Someone reading the reset path, where digestAuth.I() and proxyDigestAuth.I() sit beside a long field-clearing assignment, cannot see that this discards the nonce state. So the fix is names that state intent: NextToken and HasMoreTokens on the tokenizer, and ReadChallenge, Reset, SetCredentials, BuildAuthorization and GetAuthorization on the digest helper.

I am doing a straight rename rather than wrapping the old methods in new ones or marking them obsolete. Keeping both names would leave two ways to call the same thing, and the short names would creep back. The helpers are used inside this namespace, so every caller can be updated together. The class definitions get renamed at the same time, and the build will flag any call I miss. I am not touching the scheme numbers such as ggt == 7, 1 or 4, or fields with unclear names like boundary and certificatePassword. That is a separate cleanup, and mixing it in would make it hard to check that behaviour stays identical.

Callers in this file include the NTLM header parse, which reads the scheme, then reads the payload if HasMoreTokens is true and otherwise clears certificatePassword. They also include the digest challenge capture for server and proxy, the two resets in the state-clearing routine, the reset logic on URL change, and the proxy digest Authorization build. Elsewhere there is the server-side digest build using fqd, the two proxy-list loops, and the two status-line helpers that skip the version token and read the code. The comment above the NTLM parse still says "When q() is false", so it should be reworded to match the new name.

Overloading must be handled with care. C(string) must map to ReadChallenge and C() to GetAuthorization, never the other way. I() on NtlmToken must map to NextToken and I() on the digest helper to Reset. A wrong mapping would probably still compile when return values are ignored, for example a bare Reset versus NextToken call. That makes the reset sites the ones to check by hand. Order matters in BuildAuthorization: SetCredentials must run first, and GetAuthorization must be read afterwards.

Tests should confirm nothing changed. Status-line parsing of "HTTP/1.1 404 Not Found" should still give "404" and "Not Found". An NTLM header with and without a payload should set authScheme, and either fill certificatePassword or leave it empty. Proxy lists with several ";"-separated entries should give the same host and port results. A digest challenge followed by a request should produce the same Authorization value as before, and after a reset or reconnect no earlier nonce should leak into the next request.